When the device stops answering, SendTextCommand returns null. Then the relay and input value readers (GetRelaysValues and the switch, HV and ADC input readers) crash with a NullReferenceException. They should report an invalid response the same way they do for a malformed reply.

Each of the four readers sends its command (%RST, %ISW, %IHV, %IAD) and calls EndsWith("h") on the result without checking it first. The existing test already shows that after board.Stop() SendTextCommand returns null. So GetRelaysValues and its siblings hit a NullReferenceException before they reach their normal fallback. That fallback probably throws the "Invalid Response!" exception. I could catch the NullReferenceException, or change SendTextCommand to return an empty string. But other callers, and that test, rely on the null. The simplest and most consistent fix is a null check in each condition, so a missing reply takes the same path as a reply that does not end in "h".

The test should check that GetRelaysValues on a stopped board throws exactly Exception, not NullReferenceException, and that its message starts with "Invalid Response!". Assert.Throws needs the exact type, so the current crash fails it. The other three readers get the same guard, and similar tests could cover them too.